In the sales report, the "Nota" filter and the "Notas" total misclassify receipts whose NF-e key is null. A null key should mean "no invoice", the same as an empty key or "0". Today such rows are left out when filtering for sales without a note. The same fix is needed in the other reports that filter on invoice keys. Separately, generating a sale from a pre-sale should hand back whatever result the library produces instead of always returning an empty OK.

The sales query applies the "Nota" filter with plain string comparisons. Option 1 keeps rows where ChaveNfe != "" and != "0". Option 2 keeps rows where it equals "" or "0". The "Notas" total counts situation-1 rows with Coo > 0 or a key that is neither "" nor "0". When this runs against the database, a NULL key fails both equality tests, so a sale with no key at all drops out of option 2. Whether it slips into option 1 or the total depends on how the provider translates null comparisons, which is not something I want to rely on. Using string.IsNullOrEmpty states the intent directly: null, empty and "0" all mean "no key". The other report controllers use the same pattern on ChaveNfe, ChaveNotaDevolucao and ChaveNotaEntradaSaida, and they need the same treatment and comment updates.

In GerarVendaByPreVenda, the result of CupomFiscalVendaLib.GerarVendaByPreVenda is currently discarded. I'll capture it and return Ok(retorno) when it is non-null, or plain Ok() otherwise, so existing callers that expect an empty 200 keep working. It is probably worth checking what the library returns.

Tests should seed sales with a null key, an empty key, "0" and a real key. They should then assert that option 2 returns the first three, option 1 returns only the real key, and the Notas total excludes null-key rows unless Coo > 0.